The bit-level reader in the ASN.1 runtime silently misbehaves when the input runs out in the middle of a value. A truncated message can yield a nonsense boolean, bit field or bit string instead of an error. Callers should get the runtime's normal end-of-buffer failure, like the BER decoders, rather than corrupt values that pass as valid. Decoding input that holds exactly enough bits must keep working.

Every place where this reader needs a fresh octet calls Read(). That covers the single-bit read, the multi-bit integer read (both the whole-octet loop and the trailing partial octet), and the bit-string copy loop with its final partial octet. Read() looks like a stream-style call that returns -1 at the end of the data; the BER tests check that dec.Read() gives -1 once a message is used up. That -1 then goes into mCurrOctet and gets shifted and masked like real data. In the integer path the cast to uint probably sets every bit of the result. Nothing tells the caller the input was short.

My fix is to fetch each octet through the base buffer's ReadByte(). I expect it to raise the runtime's end-of-buffer exception instead of returning a sentinel, but I still need to confirm that, and that its return type fits mCurrOctet. I could check for -1 after each Read() instead, but that puts the same guard in six spots, and one of them is easy to miss. Calling the base class explicitly also keeps any override in this class out of the path.

The lazy fetch matters here. An octet is read only when mBitOffset drops below 0, so using up the last bit exactly does not touch the end. Tests should pin both sides: reading every bit of a buffer succeeds, and one more bit, a multi-bit value that crosses the end, or a bit string longer than the remaining data throws. Existing round-trip decodes should not change.